Deleting a record from the mind map is unreliable today. A delete should only reach the store after the user confirms it, and then the record should really be gone and the map refreshed. Deleting the record at the map's root, such as the client the map was built around, should leave an empty map saying no mind map is available, not a stale tree.

The flow I care about runs from a client search (Nortara, "acme") into a contact's mind map. I invoke the delete action, try to submit it before the confirmation is set, then confirm and submit. An unconfirmed submit should be refused and leave the user on the Contact page. A confirmed one should remove contact.12 from the store and redraw the map without John Smith while Jane Doe remains. I still need to check how the delete action currently reports its validation state and whether, after sending, it refreshes the map or only closes the dialog. I suspect the map keeps its old nodes. Deleting the root is the edge case: the map is built from client.1, so once that record is gone nothing can be rebuilt from it. Cleanly, the map should become empty and show "No mind map available." It should not try to re-query a missing root or fall back to some other node.

The test should pin down four things. The refused submit still shows the Contact page. After the first confirmed delete, the map shows Jane Doe and not John Smith. Both contact.12 and client.1 are null in the store. After the root deletion, the final screen reads "No mind map available."